Interim and subcontractor employees currently get no social contributions on their payslips. The activity that computes employee and employer social contributions returns early for those contract types, so their running totals show nothing. These contributions should be computed for every contract type, so that all payslips are complete and consistent.

Right now ComputeSocialOrganizationsActivity.ExecuteAsync returns Task.FromResult(true) straight away when model.Employee.ContratTypeId is EmployeeContratTypeEnum.Interim or EmployeeContratTypeEnum.Subcontractor. That happens before a_txableDeductableSocialOrganization is reset and before any contribution is added to the running totals, so those employees leave this step with no social contributions at all. Contract-specific handling is moving elsewhere in this same set of changes: work-stop creation for non-permanent contracts is now done at validation time. I'll remove the early return rather than adding more contract cases to the filter, so the computation runs for every employee. I'll also update the class summary, which still says these contracts are skipped, and drop the `using Common;` that is probably unused.

One thing to check: the enum namespace import may now be unused in this file, and it should be cleaned up if so. Tests should confirm that interim and subcontractor employees get non-zero contributions when rates apply, that a_txableDeductableSocialOrganization is reset before accumulation for every contract type, and that permanent contracts give the same results as before.